The category list shows one extra row after the real categories, but GetView does not build it. It hands back convertView untouched, which may be null, so that row can be missing or show stale content. The extra row should render as an ordinary blank row. Recycled image views should also stop keeping an old category's tag when the new item has no image URL.

GetView only builds rows when position < _categoryInfos.Count. For the one extra position the adapter reports, it returns convertView as is. That can be null, which the list can't use, or a recycled row still showing another category. I'll widen the condition to position <= _categoryInfos.Count. For that last position I'll use a new CategoryInfo() in place of indexing the list. The same holder setup then runs for it, and it comes out as a blank row. A separate branch for the extra row would duplicate the holder and inflation logic for no gain.

The image tag also needs a fix. It is set to item.CategoryID only inside the non-empty CategoryImageUrl branch. So a recycled view whose new item has no URL keeps the previous category's ID. A later download result matched by tag could then land on the wrong row. I'll move the tag assignment next to SetImageBitmap(null) so it always runs. The recycler adapter needs the same move.

Tests should check that the extra position returns a non-null blank view. They should also check that a view reused for a URL-less item gets its tag updated.